The import-object form finds a model's preview image by building the path from the model's folder, a hard-coded backslash, and the base name with ".png". This tie to Windows-style separators is fragile, and related code elsewhere uses the same pattern. The preview lookup should build paths with the platform's own separator conventions. That way previews are found reliably wherever the folder comes from.

In AJEBfrmVisImportObject, three places compute the preview file name: the initial load after a file is picked, and the two navigation handlers that step through objList by curIndex. Each takes the directory (curDir), strips the extension with Path.GetFileNameWithoutExtension, and then joins the pieces with a literal "\" before appending ".png". The result is checked with File.Exists and loaded into PictureBox1. The string join hard-codes the Windows separator and would produce a doubled separator if curDir ever ended in one.

I'll use Path.Combine(curDir, base & ".png") in all three spots, so the separator logic lives in one framework call. The rest stays as it is: the File.Exists check, the PictureBox1 load, and the rule that a preview needs a same-named .png beside the model. The same literal-backslash pattern appears in the AVI snapshot names and the DWG directory helper, so those get matching fixes. A test should check that a model with a sibling .png shows its preview on first load and while navigating forward and back. It should also check that a model without one shows no preview.